Opening the rank detail panel for an entry from a past season can crash when no award data for the previous season has been loaded. The panel should open normally and simply show no award for that entry, not throw an exception.

In RankDetailPanel, the code looks up the award for item.CurRank through CurRankAwardManager. When _item.CurSeasonID differs from the current season's SeasonID, it looks the award up again through LastRankAwardManager. That second call dereferences LastRankAwardManager without a check. If that manager is null, and it probably is when no previous season's award table exists or it hasn't been fetched yet, the panel throws a null reference exception. The code that follows already handles a null awardItem, so a missing manager can just produce a null award.

I'll add a null check on LastRankAwardManager and set awardItem to null when the manager is missing. I don't want to fall back to the current season's award, because that would show the wrong season's reward. The existing null branch then shows the entry with no award. It still needs a look whether other places use LastRankAwardManager the same way. A test should open a past-season item with a null LastRankAwardManager and check that the panel shows no award and does not throw.